Keyboard entry in the checkout dialogs is unreliable. In the VIP points payment window, typing a points amount key by key should keep focus in the points box, and Enter should accept the amount, convert the points into money and close with OK. Cashiers work from the keyboard, so a digit that moves focus or an Enter that does nothing breaks points payment. The VIP tests should lock this in.

The VIP test creates a `FormCheckOut` for a sale with card V001. It only checks that `DoPay` with `PAY_WAY_VIP_SCORE` returns false for 1.10 and for 1.09 and that 4.91 stays unpaid. Nothing tests the `FormPayByVipScore` window itself, so its key handling can regress without any test failing. The sibling fixes cover the same kind of problem: Lh pay should not close with OK before the code is paid, the password Enter should check first, and the entry dialogs should pass typed keys through and cancel on Esc. This window needs the same coverage. I open it with V001's model and `tPay.UnPayAmt`, show it so `ActiveControl` works, and find `txtScore`. Real key messages are awkward to send in a unit test, so I call the private `TxtScoreKeyDown` handler by reflection with a `KeyEventArgs` for each digit. Its local variable name `tKeyUp` is a little misleading.

The test should check three things. After each of 1, 0 and 9 is appended, focus must still be on `txtScore`, so none of these digit keys acts as a navigation or confirm key. Enter must set `DialogResult.OK`. `ReturnMoney` must be 1.09 for 109 points, which probably depends on the test data's points-to-money ratio. The existing `DoPay` assertions stay as they are. The file also needs `System.Reflection`.